The homeland progress bar sometimes fails to advance: after it reaches a step, the next call to MoveProgressImage can tween back to the same step instead of the next one. Each call should move the bar forward by exactly one step, capped at full.

MoveProgressImage works out the current step by multiplying progressImage.fillAmount by nodeCount and casting to int. It then adds one, caps the result at nodeCount, and tweens to nextValue * per. The fill it reads is itself a float built from 1 / nodeCount. So a fill that should sit exactly on a step, for example three steps out of nodeCount, can come back as a tiny bit under the whole number. Truncation drops that to the step below, and the bar re-targets the step it already shows. This likely happens for counts such as 3, where one third cannot be stored exactly.

Rounding to the nearest int instead of truncating absorbs that error. This should be safe because the fill probably always rests on a step boundary after each tween. I should check that no caller leaves the fill partway between steps: rounding would then skip ahead, while truncation would not. The cap at nodeCount stays as it is. A test should call the method repeatedly for several node counts, including 3 and 7, and assert that the fill climbs by one step each time and ends at full.